Resetting brightness or contrast to zero doesn't stick: a later change to the other slider brings the old value back. Also, choosing "Yes" to save before closing counts as success even when the save leaves changes unsaved. Both should behave as the user expects.

In the brightness handler, `newbvalue` is only updated inside the `if (bvalue != 0)` branch. When the slider returns to 0, the stored value keeps the previous non-zero brightness. The contrast handler then sees a non-zero `newbvalue` and calls `SetBrightness` with it again. The contrast handler has the same problem with `newcvalue`. I'll move each assignment out of its guard so the remembered value always tracks the slider, zero included. The `SetBrightness` and `SetContrast` calls themselves still only run for non-zero values.

In the unsaved-changes prompt, the Yes branch calls `SaveCurrentFile()` and returns false without checking whether the save worked. I'll return `m_PDFhaschanges` instead, so a failed or abandoned save is reported the same way as still-dirty state. I still need to confirm how callers read this return value.

Alongside this, the undo manager should set `CanUndo` and `CanRedo` through their properties so change notifications reach the UI. Tests should check three things:
- Rotate raises a `CanUndo` change.
- Zeroing brightness and then adjusting contrast leaves brightness at zero.
- The contrast case mirrors the brightness case.